When closing a project, if the geometry viewer service is missing or the user cancels closing the geometry viewers, the method returns false. By then it has already stopped the unpack folder watcher and cleared the current project. The project should stay fully intact whenever the close is abandoned.

The close routine captures projectFile and project into locals. It then calls DisableProjectUnpackFolderWatcher and sets CurrentProjectFile and CurrentProject on mainWindowVM to null. Only after that does it ask IGeometryViewerService to CloseAll with a fresh CancelEventArgs. If the service is absent or CloseAll returns false, the method returns false, meaning "not closed". But the view model has already dropped its project and the watcher is off. The caller is left with a half-closed state: the project counts as open, yet the UI has no project and the folder is no longer watched.

The fix is to ask the geometry viewers first, ahead of the watcher and the nulling, so a refusal returns before anything is torn down. Re-enabling the watcher and restoring the references on failure would also work, but it is more fragile. The local captures stay where they are and are harmless. A test should stub a service whose CloseAll returns false, and separately leave the service unregistered. It should assert that false comes back, that CurrentProject and CurrentProjectFile are unchanged, and that the watcher was not disabled. The successful path should still clear everything as before.